Restoring an old version of a file fails when file backups are turned off (maximum backup count set to 0) or the current file is read-only. It also fails when no save has run yet in the session. The file being replaced has to be kept as the next numbered old version and the chosen version put in its place, instead of the restore stopping part-way. Users should be able to roll back whatever their backup settings are.

Today RestoreOldVersion sets the chosen old version aside under a temporary name. It then calls SaveOldVersion with the cached mApplication to turn the current file into the next numbered version, moves the old version back, and finally moves it onto currentFilePath. That last move throws if the current file is still there. mApplication is only set by SaveOldVersion, so if no save has happened yet it is null and the restore depends on a value that was never cached. SaveOldVersion also leaves the current file in place when backups are off or the file is read-only. Then the final File.Move fails and the user is left with nothing restored.

I'll fall back to Application.ApplicationInstance when mApplication is null and update the field comment to say so. I'll also use SaveOldVersion's Boolean result: when it is false, I move the current file myself under the same versioned name (the raw name up to dotIndex, FormatVersionDot of nHighestVer, and the extension), with no cleanup. This is better than changing SaveOldVersion, which must keep honouring the backup settings for ordinary saves. It probably still needs a check whether a read-only file moves cleanly here. A test should turn backups off after one save, restore version 1, and confirm the current file reads "v1" and Plan.0002.nov holds "v2".